The spawning helper in the Produce class is hard to read. It is called `way` and takes parameters named `Kint` and `sp`, and its locals are `ks` and `g`. None of these names says what it means. I want this logic to read clearly, so the next person who adjusts spawn counts or timing can see what each value does. The spawning behaviour itself must not change in any way.

The helper is called with a count of 15, 30 or 50 and an interval of 0.2f. The count depends on `TheAmountOfMeat`: 50 or less, more than 50 up to 100, or more than 100. The helper loops that many times. Each pass starts a coroutine through `DelayToInvoke.DelayToInvokeDo` with a delay of interval times i. That callback picks a random index from 0 to 2, instantiates `obj[index]` and parents the clone under `objs[index]` without keeping world position. It then moves the clone to the template's world position and activates it. The logic is fine. The problem is only the names, so this is a pure rename: `way` becomes `SpawnItems`, `Kint` becomes `count`, `sp` becomes `interval`, `ks` becomes `index` and `g` becomes `item`.

I could also pull the 0.2f or the hard-coded `Range(0, 3)` into fields, or tie the range to `obj.Length`. That would change behaviour and the array assumptions, so I'm leaving it out. The summary comment still says "sp*i", so it needs updating to match the new name. The method is private by default, but other code might call `way` by name or through reflection, so I should search the project before renaming. A check should confirm the same number of spawns at the same delays for each meat bracket.